When a street's Kuerzel (abbreviation code) is changed, the unique-code register can keep a stale entry. The entry removed is whatever was stored at the last Copy2Old, not the code held just before the edit. After several edits, old codes stay registered and block reuse. The register should always drop exactly the code being replaced.

Right now, when the "Kuerzel" property changes, the handler calls EvdaniaSystem.DeleteUniqueProperty with m_KuerzelOld before registering the new m_Kuerzel. But m_KuerzelOld is only the snapshot from the last Copy2Old, and the existing comment admits this is correct only if that copy happened before the change. If the code is edited twice without a Copy2Old in between (A→B→C), the second change deletes A again and leaves B registered. That leftover entry makes B look taken even though nothing uses it.

I'll keep m_KuerzelOld as it is, since it probably serves undo/compare logic tied to Copy2Old. Instead I'll add a private m_KuerzelPrevious. The setter assigns it inside the value != m_Kuerzel branch, just before m_Kuerzel is overwritten, so it always holds the immediately preceding value. The register then deletes that value. The existing guards stay in place: an empty or null previous code is never deleted, and an empty new code is never registered. On the first set from null, nothing is deleted.

I still need to check whether anything besides the setter writes m_Kuerzel directly, for example loading or Copy2Old restore paths. Such a path would leave m_KuerzelPrevious stale. A test should set A, then B, then C with no Copy2Old in between, and assert that only C remains registered and that A and B can be reused.